In the device takeover method of SyncService, the local variable holding the takeover figures is called `nachwies`, a misspelling of `Nachweis` that reads like a typo beside the record type. Rename it to something clear, without changing behaviour, so the takeover logic is easier to read and maintain.

The method builds a Nachweis for the takeover in one of two ways. When there is no old device (`alt is null`), it uses the caller's takenOverRecords and takenOverMinutes. Otherwise it awaits NachweisAsync for the old device's DeviceKey. It then passes Records and Minutes to neu.RecordTakeover along with alt?.Id and jetzt, and saves. The variable is named `nachwies`, which looks like a misspelled `Nachweis` and sits right next to uses of that type. I don't just fix the spelling, because a local named `nachweis` would differ from the type only by case and would still say little about what it holds. I call it `uebernommen` instead, since the value is the set of figures being taken over, and that fits the German naming already used here with `alt`, `neu` and `jetzt`.

This is a pure rename. Both branches of the conditional stay the same, the same two properties go to RecordTakeover, and SaveChangesAsync is still called before `neu` is returned. The variable is local to this method, so only its declaration and its two uses change. Nothing outside this method should need updating. No new test is needed. Existing tests that cover both cases, a takeover with an old device that records the stored figures and one without that records the caller's numbers, should still pass unchanged.